Signing in to Game Center or Google Play never works. The game always logs a refused sign-in and leaves the player unauthenticated, so the leaderboard percentile stays at -1 forever. Sign-in should really go to the platform, and the percentile should reflect whether it succeeded.

Right now Authenticate in socialPlatform does not contact any platform. It logs "Social platform: sign-in refused" and sets authenticated to false. Because of that, Percentile always returns -1. I want to hand sign-in to Unity's Social API through Social.localUser.Authenticate and let its callback set authenticated. The callback runs asynchronously, so until it reports back the flag stays false and Percentile keeps returning -1, which matches the existing doc comment.

After a successful sign-in there is still no leaderboard query, so Percentile returns 0. I'll say so in the summary, since 0 means "no answer yet", not a real percentile. I can fold the two branches into one conditional expression. A failed sign-in keeps the flag false. A test should cover both cases: Percentile returns -1 before authentication or when it fails, and 0 after the callback reports success. That probably needs the Social API to be fakeable in the test engine, which still needs a look.